When the home country code or the national special number prefix is left blank in the dialing settings, the number conversion goes wrong. An empty country code makes every "+" number look like it is in the home country, so the plugin strips it and dials it as national, or applies home area-code rules to it. An empty special prefix makes every number count as "special" and drops the trunk prefix. With these settings blank, numbers should be dialed as international, and the trunk prefix should always be used.

Right now the converter checks whether normalizedNumber starts with "+" plus homeCountryCode. When homeCountryCode is empty, that string is just "+", so every international number matches. The code then strips zero digits of country code and treats the rest as a domestic number. The homeAreaCodes loop runs whenever the list is non-null, so area-code handling also applies when there is no home country at all. The same kind of fault affects nationalSpecialNumberPrefix: StartsWith with an empty string is always true. An empty prefix therefore sends every stripped number down the no-trunk-prefix branch, both where the outbound dial prefix is set and where only trunkPrefix is set.

I'd rather guard at each point of use than require these settings to be filled in. Blank is a reasonable setup for a user who just wants everything dialed internationally, and the guards leave the behavior unchanged when the values are set. So I'll require a non-empty homeCountryCode before the home-area-code block and before the country-code strip. Both special-prefix checks also need a non-empty nationalSpecialNumberPrefix before StartsWith counts as a match. I'm leaving null homeAreaCodes as it is today. The settings loader probably stores blanks as empty strings, not null; IsNullOrEmpty handles both.

Tests should cover several cases. With an empty country code, "+15035550100" should come out with the international treatment and not be stripped to "15035550100". With an empty special prefix and a trunk prefix set, the trunk prefix should be kept. Existing non-empty configurations should produce the same output as before.